The method `SelectRightRoleMenuID` is always called with an operator's ID, but its query matches that value against `Role_Right.角色ID`. The rights an operator gets through the roles assigned to them therefore come back wrong or empty. It should return those rights for the given operator.

Right now `SelectRightRoleMenuID` joins `S_SYS_OPERATOR_ALL_RIGHT` with `Role_Right` on 权限ID and filters on `mencell.角色ID = @ID`. The parameter is named `strOperatorID`, yet the doc comment calls it a role ID, and the filter treats it as one. An operator ID passed in is compared against role IDs. The result is either nothing or the rights of whichever role happens to share that number. The link between the two is `T_OR_Operator_Role`, which maps 操作员ID to 角色ID.

I'll keep the method's signature and the `SelectByID` call, since the other callers probably depend on them. I'll only change the inner source: a subquery that joins `Role_Right` with `T_OR_Operator_Role` on 角色ID, exposing 操作员ID and 权限ID and filtered by `@ID`. I'll also fix the doc comment.

An operator with several roles can now get the same 权限ID more than once. That needs a look, to decide whether callers mind or whether DISTINCT belongs in the query. A test should give an operator one or more roles and check that exactly the rights of those roles come back. It should also check that an operator with no roles gets an empty set.